Printing a report breaks when its optional print setting is missing. The page header, the core-data cover part and the text block area all read that setting without checking for it, so preparing them throws a NullReferenceException instead of printing the report's data. A report without this setting should still print normally. The header shows the project, the report number, the meeting date and the page counter. The cover shows the core data. Text blocks print as usual. Where the setting is absent, sensible defaults apply: Arial as the font, and the current culture for labels.

In the page header sub-report, `_setting` is dereferenced throughout `PrepareSubReport` and the later header handling with no null check. Those places are the page-number position test before the header panel is arranged, the cover font name, the culture passed to every `ProLocalization.resMan.GetString` call for "Page", "Number_Colon", "On" and "Project", and the `PrintHeaderRepeatedlyOnEachSide` check that collapses the bottom header panel. When a report has no setting, the first of these throws and nothing prints. The core-data cover, the text block area and the header/footer image part have the same pattern, so fixing only the header would just move the crash to the next part.

I could bail out early when the setting is null, or build a default setting object. An early return would drop the report data the user wants to see. A default object would mean guessing at every property and keeping that guess in sync with the real defaults. I prefer to make each access null-tolerant and decide, at each point, what "no setting" should mean.

For the font, `string.IsNullOrWhiteSpace(_setting?.Font_Cover_FontName)` falls back to "Arial". The else branch only runs when the name is non-empty, which already implies the setting exists, so `_setting.Font_Cover_FontName` there stays safe. For the culture, passing `_setting?.CultureInfoForPrinting` hands null to `GetString`. If `resMan` is a ResourceManager, as it probably is, that means the current UI culture. That is the fallback I want, but I should confirm it. The page-number checks need exact reading. `_setting?.PageNumberPosition != NoPageCounter` is true when the setting is null, so the counter is shown. The matching `== NoPageCounter` checks that add or remove `xrPanelHeaderTop` come out false, which is consistent with that. `!_setting.PrintHeaderRepeatedlyOnEachSide` becomes `_setting?.PrintHeaderRepeatedlyOnEachSide != true`, so a missing setting behaves like "don't repeat", the same as a false flag. The split `GetString` call in the non-protocol-view page-info branch needs the same treatment.

The other parts follow the same rules. In the cover, `PrintProjectShortOnCover` and `PrintProjectDescriptionOnCover` become `== true` checks, so those labels are hidden without a setting, and the font again defaults to Arial. In the text block area, the automatic "filtered by user" block needs a real null check, because its body reads several font properties from the setting. The document-number macro list gets the nullable culture. In the header/footer image, the author-address and company-name conditions become `== true`, so the author lookup is skipped without a setting.

One edge case needs care. Lambdas and queries against `aContext` are untouched and still assume their rows exist; that is a separate concern. I also need to be sure nothing later in these files dereferences `_setting` outside the places I'm guarding. I should search each file for remaining `_setting.` uses.

A theory test should open the test database, take report 2 and build each part: `SubReport_ReportCoreData`, `SubReport_TextblockArea` at the beginning, and `SubReport_PageHeader` with a null setting argument. It should assert that `PrepareSubReport` returns true and that the exported text still contains the report's data. That means the client "City Estates Ltd", the text block "Meeting 002 of project Office building Riverside", and "Riverside planning meetings" in the header. That pins down that each part prints real content rather than merely not throwing.